Two spots in the device-communication code carry temporaries that only shuttle a value from one place to the next. In port configuration a result flag is declared, assigned once and returned. In modem receive the collector length is widened to unsigned and then narrowed back to int. This noise slows review, so both should be simplified with behavior unchanged.

CDeviceComm_ConfigurePort declares result as false, never reads that initial value, assigns bdg(comm, true) to it and returns it. Returning the bdg call directly is equivalent. The order of bja, CDeviceComm_SetLongTimeout and biu stays as it is, and bdg still runs last. The summary comment says that order matters, so I keep it exactly. In CHModem_Receive the length from CSimpleStringA_GetLength is cast to uint, kept in size, then cast back to int and stored at offset 1048. That round trip does nothing unless size is used later in the function.

Before removing size, I need to check the rest of CHModem_Receive for any later reads. If something still reads it, I keep the local. GetLength probably already returns int, so storing it directly needs no cast. I'll confirm its return type so the store doesn't pick up an implicit conversion. Nothing else has to change. Existing tests for port configuration and for a receive that reaches the expected size should still pass, and the value at offset 1048 should still equal the collector length.